Boolean checks across the codebase compare flags against true or false literals, for example `readOnly == false` in the circle geometry's radius and thickness setters. This is noisy and inconsistent with idiomatic C#. We want the flags tested directly, with behaviour left exactly as it is.

In `CGeo2D_Cricle`, the `radius` and `thickness` setters store the new value. They then act only when `readOnly == false` and the absolute change from the old value is at least `threshold`, and in that case they update `_radiusOld` or `_thicknessOld`. Comparing a bool to a literal adds nothing. Writing `!readOnly` reads better, and it fits the same cleanup elsewhere, such as `isEpic == true` becoming `isEpic` and `mode.isEvent == false` becoming `!mode.isEvent`. The class name looks misspelled, but I'm leaving it alone because renaming it could break other code that refers to it.

If `readOnly` were a nullable bool, `!readOnly` would behave differently from `== false`, or fail to compile. I assume it is a plain bool, which the compiler will confirm. The order of the conditions and the short-circuit stay the same, so the threshold check still runs only when the object is writable. A test should check that a change at or above `threshold` updates the old value when the object is writable, and that a read-only object never does.